There is no test for the level-info panel that opens from a level card on the map. I want one that checks the panel shows the right level title and drop rows, and that pressing Start sends a by-level game-ready request for that level and enters the game scene. A regression in picking a level should then be caught.

The level-info view's OpenPanel reads the PveItem passed as "LevelInfoData". It fills the title from NManagerGame.LevelTitle and the play counter from pveInfo.MaxCount minus PlayCount. It shows one material row per drop and disables rows past DropItemCount. ButtonStart calls NRequest.GameReadyRequest with GM_PLAYBYLEVEL and the item's Id. I'll add a Fact in GameRequestTests that logs in, sends StartGameLevel to the first NRushLevelCardItem clone, and reads the view. For level 1, the title should be "1-1", the first drop should be a card head (monster_02_head), the second a material (material_01), and the third row should be disabled. That covers both drop kinds and the hidden-row bound.

Next the test fires ButtonStart through s.Rpc on MtGameReady and waits until SceneGame is loaded and NContainerGame.Instance exists. It asserts that the recorded request text contains gameMode GM_PLAYBYLEVEL, levelId 1 and pkUserId 0, and that NGlobal.pvelevelId becomes 1. Where that global is set still needs a look. These sprite names probably depend on current resource data, so they may need updating if the data changes.